The inventory tile always shows the quantity box and the "Solicitar a la sucursal" button, even on screens that never handle the request. On those screens, such as the lost sales' tile, pressing it does nothing. The request panel should appear only where a screen takes the request.

Today cConsulta_Inventario builds its request panel in the constructor and adds it to Controls every time. When the button is clicked, it raises OnCantidadSolicitadaCorrectamente only if someone has subscribed. So a tile with no subscriber, such as cConsulta_Inventario2 on the form under test, still offers a button that does nothing. I could expose a property that hosts set to hide the panel, but that makes every host remember a second step. The subscription already says whether the request is handled. So I will give the event an explicit add/remove with a private backing delegate, and add the panel to Controls on each add. The panel becomes a readonly field that the constructor fills but no longer attaches. Adding it to Controls again on a second subscription is probably harmless, but I should confirm that.

A remove does not take the panel back out. That is acceptable because hosts subscribe once and keep the handler. The click handler now has to call the backing delegate, since a custom event cannot be invoked by name. In the existing test, after the request from the first tile still lands in the list, I will assert that the lost sales' tile, cConsulta_Inventario2, holds no Panel among its Controls.